In the achievement reward branch of AcheivementItem, the local names `num` and `id` are too generic. It is hard to tell that they hold the reward count and the reward item id and not the achievement's own values. Rename them so the claim code reads clearly. Behaviour must not change: the same tip text, particle and item grants as today.

When a reward is claimed, this branch looks up the reward count and the reward item id for the current level through DataManagerAchivement. It stores them in `num` and `id`, then uses them in the ShowTips message and in ParticlePlayer.PlayParticle. Nearby there is also m_data and the achievement-point grant, so bare `id` could mean the achievement id or the reward id. I'll rename the two locals to `rewardNum` and `rewardId` and update their uses in the tip string and the particle call.

The addCount call still calls GetRewardIdByLv and GetRewardNumByLv inline instead of using the locals. Switching it over would be tidy, but that is a separate change, so I'm keeping this one to a pure rename. The renamed variables are local to this method, so nothing else in the project should need edits. Still, I should check whether any other code in the file also uses the shadowing name `id`. A test, or a manual check, should confirm the tip text and the particle effect stay the same after a claim.